The free PvP page shows an incomplete picture of the matched rival. Their title and their win and loss record are never taken from the match response, so the rival panel cannot show them. The page should show the rival's title and record, as well as their name and cards.

In MenuRace_map, the code that handles the PvP match response fills pvpEnemy from the JSON. Today it sets the level, ranking (battle_user_rank) and pvpPoint (battle_user_pvp_point), among others, but never reads title, wins or loses. The rival side of MENU_PVP therefore has nothing to show for the title and record labels. The fix is to read those three fields with NetUtility.getFieldInt, the same way as the neighbouring fields. This probably means the enemy type needs title, wins and loses members, and the server response needs to send "title", "wins" and "loses". Both still need a look.

The other parts of the page work also belongs with this. The host wiring places rival_name, num_win, num_lose and rival_title, and adds card taps and team arrows. The back button must get past its dialog guard while Exit is closing. The test should give the matched user 3 wins and 1 loss. It should then assert that pvpEnemy carries (3, 1), and that the page shows "Common_rival/num_win: 3" next to the rival name Oskar.